Three problems in this data access class need fixing. First, when the payments model handles a transaction, the amount sign change follows the deposits model's amount setting rather than the payments model's own. So payments can come out with the wrong sign whenever the two models are configured differently. Second, the constructor ignores the caller's multiple-result-set choice when it opens the connection. Third, disposing the object leaves its SQL connection open. Payments should follow their own configured amount action, the connection should honour both caller options, and disposal should release the connection.

In `HandleNegativeTrxAmounts`, the deposits model decides for the deposit-type transactions when it is active. Otherwise the payments model decides, checking `TypicalBalancePaymentsModel.ExpectedOperator`. Yet every payments branch (Negative, Positive and the default) calls `HandleBalance`, and `HandleBalance` switches on `imp.TypicalBalanceDepositsModel.ModifyTransaction.Amount`. The payments model's own `ModifyTransaction.Amount` is never read. That makes the result depend on whatever the deposits model says, even when the deposits model is inactive. The retype to `TypicalBalancePaymentsModel.ModifyTransaction.Type` is already correct. Only the amount action comes from the wrong place.

I don't want to change `HandleBalance` itself. It is public and virtual, so subclasses may override it, and other callers probably depend on its current signature and its reading of the deposits model. The deposits branch presumably still wants exactly that behaviour. Instead, I'll add a small private helper that takes the amount action directly. It leaves the amount alone for Negative, multiplies it by minus one for Positive, and leaves any other action unchanged. The payments branches will pass in `TypicalBalancePaymentsModel.ModifyTransaction.Amount`. This duplicates the switch inside `HandleBalance`. I could route `HandleBalance` through the helper, but keeping it as it is avoids touching anything an override might expect. The summary comment on `HandleNegativeTrxAmounts` also names `HandleBalance` as the step for matching amounts. It should instead say that matching amounts get the deciding model's amount action. The rest of the rules stay as they are: the retype happens only under the Negative and Positive operators, and zero never matches.

The constructor has a plain argument mix-up. It passes `useSecureConnectionStr` twice to `SqlHelper.CreateSqlConnection`, so `useMultiResultSet` is silently dropped and the secure flag fills both slots. Passing `useMultiResultSet` in the second position fixes it. The argument order of `CreateSqlConnection` still needs a look to confirm that the second parameter really is the multi-result-set flag. The odd null check on `sqlConn` before building a fresh connection from `ConnClass` is outside this fix.

`Dispose(bool)` currently only sets `disposed`, so `_sqlConnection` is never released. When `disposing` is true, I'll dispose it with a null-conditional call, because the constructor may have failed before assigning it. The existing `disposed` guard already makes a second call a no-op. The finalizer path (disposing false) should not touch managed objects, so it still only flips the flag.

For tests, I'll configure the payments model with a Positive amount action and the deposits model with a Negative one, or leave the deposits model inactive. A negative payment amount under the Negative or default operator should then come back sign-flipped, and the reverse configuration should leave it untouched. A deposit-type transaction with an active deposits model should behave exactly as before. Zero amounts should never be modified or retyped. On the connection side, the test should check that the multi-result-set option actually reaches the created connection, that `Dispose` closes or disposes `_sqlConnection`, and that calling `Dispose` twice does not throw.